The date formatters, dateadd among them, call shared helper methods whose names say nothing: Nl, l, S, NU, U, NS, Nx. Reading a formatter means looking up each helper to learn whether it gets a type name, applies a default, parses an integer, tests for emptiness, parses a date or pulls an exception message. Even the code comments point at these opaque names. I want the helpers to have names that say what they do, and every caller and comment updated to match. Formatter behaviour and output must not change at all.

In dateadd, Format reads up to four parameters. The interval goes through Helpers.l with a "Minute" fallback, and the amount goes through Helpers.S with a fallback of 1. An output format that Helpers.NU rejects falls back to the input format. The attribute value is parsed into a DateValue by Helpers.U, and errors are rethrown as RSBException using Helpers.Nl(this) and Helpers.NS(e). None of these names tells the reader what happens. The cost is real, because the fallback rules and the double wrapping of errors in this method already need comments to follow.

I am renaming the helpers across the board rather than adding descriptive wrappers beside the old ones. Wrappers would leave two names for each operation, and new code would keep picking up the short ones. Helpers.l needs care because it has two meanings. In dateadd and datediff it takes a string and a default. In compare, day and dayofyear it turns an integer into a string. So it splits into OrDefault and FormatInteger. Nl becomes NameOf, S becomes ToInt, NU becomes IsEmpty, U becomes ToDate, NS becomes MessageOf, and Nx, which turns the long from DifferenceTo into a string in datediff, becomes FormatLong. The EngineHelpers class in the other formatter file gets the same treatment, so both helper families read alike.

This is a pure rename, so the argument order and defaults stay as they are: "Minute", 1, DateValue.Current() and the format strings. Comments that mention the old names must change with the code. In dateadd, the note about a format rejected by Helpers.NU would otherwise go stale, and the same holds for the notes in compare, day and dayofyear. I still need to check whether anything outside these formatters calls the helpers by their old names, since that code would fail to compile after the rename.

Tests should fix the current behaviour in place. For dateadd, a null param array should add one minute. An interval written in upper case should work the same as lower case. A missing or empty output format should fall back to the input format. An unknown interval should still raise an RSBException carrying the formatter's name. Similar checks on datediff, compare, day and dayofyear would show that the split of l kept each call site on the right overload.